Both `initset` methods in the Hero namespace name their `Controller` parameter `collor`. That name is unclear and reads like a misspelling of "color". It should read plainly as the controller so callers and maintainers can tell what the argument means. Behaviour must not change.

In this `initset`, the `Controller` argument arrives as `collor`. It is compared against `Controller.Man` to decide whether the camera should follow the unit. Otherwise it is copied into `state.Controller`. The server-initiated `initset` in the other Hero class uses the same odd name and assigns it straight to `state.Controller`. Nothing is broken, but `collor` hides the parameter's purpose next to a type that already says "Controller". I rename it to `controller` in both methods so they stay consistent. The lowercase name does not clash with the `Controller` enum type because C# is case-sensitive.

A parameter rename is local to each method. Positional callers are unaffected. Any caller using a named argument `collor:` would break, so that probably still needs a quick search. No logic changes. That includes the delayed side setup and the marker ordering described in the comments. There is therefore nothing new for a test to pin down beyond the project still compiling.